Two problems in the building project class. Changing a building's replacement embodied energy or replacement embodied carbon does not flag the project as having unsaved changes, so those edits can be lost without warning. Also, when an old-format XML file is loaded, the roof floor gets a floor number one higher than its position in the floor list. Both edits should register as unsaved changes, and the roof should be numbered consistently with its index.

The setters for replacement energy and replacement carbon check that the value is not negative and then store it in `_replacementEnergy` or `_replacementCarbon`. They never call `MarkDirty()`, so the project does not see these edits as changes. The other property setters in this class probably already call `MarkDirty()`, and I'll check that. I'll call it right after the field is assigned, so a rejected negative value, which throws before the assignment, does not dirty the project.

In the old-XML load path, the roof floor is created and written into `_floors[_floors.Count() - 1]`, but `FloorNum` is set to `_floors.Count()`. That makes its number one past its own index. Setting `FloorNum` to `_floors.Count() - 1` makes it match the slot it fills. I still need to check whether other code expects numbering to start at 1.

Tests should check three things. Setting either value flags the project as dirty. A negative value throws and does not flag it. After an old-format file loads, the roof's `FloorNum` equals its index.